In the Book Library view, book covers never show the "managed manually" badge, even for books the user has marked that way. The reorganize confirmation dialog also shows an empty title ("Reorganize — ") when a book has no title yet. Both should reflect the actual book: the badge when it applies, and a readable name in the dialog.

When a book card is built, the badge call passes `managedManually: false` as a literal. So `LibraryBadges.KindsFor` can never add that badge for a book, even though `BookLibraryEntry` carries an `IsManagedManually` flag. The fix is to pass `book.IsManagedManually` instead. The comment above the call still holds: kinds are fixed when the card is built. So if the flag is toggled later, the badge probably shows only after the cards are rebuilt, the same as with reachability. `identified` and `upgradeLocked` stay hard-coded; I am leaving them alone.

For the reorganize dialog, `entry.Title` is a nullable string on `BookLibraryEntry`. An untitled folder would give a caption that ends after the dash. `FolderName` is non-null, defaulting to "", so falling back with `entry.Title ?? entry.FolderName` always yields a non-null string. Tests should pin down that a manually managed book gets the badge and an unmanaged one does not. They should also check that a null title produces a caption with the folder name.